The profile and leaderboard tests leave two visible things unchecked. The profile header's rank title is never asserted, so a player at level 2 could show the wrong rank, or none, and no test would notice. The leaderboard's top section has a last-season list that is never exercised either. The tests should confirm that Maverick's profile shows "Lieutenant" and that a pilot whose medal record started in the previous half-month season shows up first, and alone, in the leaderboard's last-season list. Both are player-facing, and both can regress without anyone seeing it.

Today the test class works out the current season start in a parameterless `SeasonStart()`. It takes UTC now, shifts it by `TimeManager.PRCZoomOffsetSeconds`, and snaps to the 1st or the 16th depending on whether the day is before the 16th. That gives me the current season only. To seed a pilot whose medals belong to last season, I also need the start date of the season before this one, worked out the same way so the two can't drift apart.

So I'll change `SeasonStart` to take the moment to snap. `Season` keeps passing the offset UTC now. A new `LastSeason` parses `Season` back into a DateTime, subtracts one day, and snaps again. One day back from the 1st lands in the previous month's second half and snaps to the 16th. One day back from the 16th lands on the 15th and snaps to the 1st. This covers month and year boundaries without any special cases. Subtracting a fixed 15 days instead would give wrong dates in short or long months, which is why I'm going through `SeasonStart` again. `DateTime.Parse` reads the "yyyy-MM-dd HH:mm:ss" string, and I'll assume the test culture accepts that format.

In the leaderboard test I'll add a pilot Ghost (id 10006, region 2) with T and C of 500 and a `startAt` of `LastSeason`. I'm building that JSON by hand, since the `Pilot` helper probably stamps the current season. Ghost has more medals than anyone else, so if season filtering broke, he would push the current-season rows around. The existing row assertions, Maverick at index 6 with rank 4 and row 5 inactive, therefore also check that Ghost stays out of the current board. Then I'll assert that `LastSeason/0` under `top` reads "1.Ghost" and that `LastSeason` has exactly one child. That shows the other pilots, who belong to the current season, are left out of it.

For the profile test, one more line checks that the `Rank` text is "Lieutenant" next to the level "2". Both checks depend on the game code that fills these fields. If the rank or last-season view isn't filled in the way I expect, that code needs a look rather than a looser test.